Built holes don't behave like the authored scenes. A prop whose list names the same other prop more than once gets the same copy every time, and lists that hold plain objects rather than components are never relinked. Anything a switch, trigger, shaky tree group or lava switch is meant to reveal is already visible from the start. Triggers counted by a multi-trigger never report to it. The death ground sits at a fixed spot even on holes with rising lava. Built holes should match the scenes in all these ways so that these props play correctly.

Today LinkHoleProps walks every placed copy's fields and makes three kinds of fix. A field naming another prop's component is pointed at that prop's nearest copy. A list has each entry pointed at its nearest copy, matched by prefab name. An unset BlockyTerrain field gets the hole's terrain. NearestCopy only accepts a Component and takes the first copy in distance order. That causes two problems. A list that names one prop twice resolves both entries to the same copy. A list of GameObjects gets index -1 and stays pointing at the prefab. A prop's list that includes its own object needs exactly that GameObject case.

For the lists, I'll keep a running collection of the copies already assigned within one list and pass it to NearestCopy. NearestCopy then skips those copies and returns the next nearest. The name-based lookup used to hang off a separate byName flag. Only lists ever set that flag, so a non-null taken list can now mark the by-name path, and the separate bool goes away. To accept GameObjects, I'll take the target's transform for the lookup. When the original value was a GameObject, the result is the copy's gameObject. Otherwise it is the component of the same type. The return type widens to object. Single fields only take that path when the value is a Component, so they keep getting a Component back, and setting it through reflection still works. If every copy is already taken, the result is null and the entry keeps its old value. That matches the old fallback.

The hiding and wiring have to come in a second pass, after every link is resolved. The objects to hide are often other props' copies, which only become correct after linking. For each copy I collect what it reveals: a ShakyTreeGroup's Hole, a LavaSwitch's ObjectsToActivate plus its TargetHole, and a TriggerObject's ObjectsToActivate. Each of those is deactivated, whether it is a GameObject or a Component's gameObject. Null entries fall through the null-conditional and are skipped. For a MultiTriggerInShot, each counted trigger's TriggerEvent gets a persistent listener for OnPassThroughTrigger. The listener is persistent because the authored scenes wire it that way, instead of the multi-trigger subscribing at runtime. I'm assuming AddPersistentListener is an existing helper. I still need to confirm that, and to check how it behaves if Triggers holds a null entry.

The death ground is the other part. Its death effects play at its transform position. On a lava hole that position should be the lava's height, which the course marks with an empty prop named LavaSurface. I'll find a LevelProp whose name starts with LavaSurface. If there is one, the DeathGround goes to that prop's position. Otherwise it goes 5 below the origin. Its BoxCollider center moves to 5 below that position, probably so the top face of the box sits at the surface. That depends on the box's size in GroundVolume, which I should check. FindObjectsOfType only sees active objects, so the marker must be active when this runs. The name-prefix match also assumes placed copies keep the prefab name at the start.

Other parts have to line up as well. The Prefabs setup needs animators for SecretFoundUI and SecretNoteUI, whose clips end in the calls that close them or move on. TimedHoleStarter's timer needs the three-second countdown added before Duration.

Tests should cover these cases:
- A list naming one prop twice gets two distinct copies, nearest first.
- A GameObject list entry resolves to a copy's object.
- A lone component field still resolves as before.
- Revealed objects start inactive.
- Each counted trigger calls OnPassThroughTrigger.
- The DeathGround sits at the LavaSurface position when the marker exists, and at (0, -5, 0) otherwise.